Blog pages misbehave when data contains ordinary characters. A post title with an apostrophe breaks the generated script list of titles. A commenter name with quotes or entities breaks the "Reply" link. The number-division helper gives wrong results or throws on servers with a comma decimal separator. Titles and names should render and work as written, and the maths should not depend on server locale.

Right now the title list helper wraps each DataItem.Title in single quotes with no escaping, so an apostrophe ends the JavaScript string early. ViewReplyButton puts Comment.UserName raw into Reply('...') inside a double-quoted onclick attribute. That value is probably stored HTML-encoded, so I decode it first, then JavaScript-string-encode it, then HTML-attribute-encode the result, because the browser decodes the attribute before running the script. For titles, JavaScriptStringEncode is enough, since that output is a script literal and not an attribute. I need to confirm HttpUtility from System.Web resolves in this file. In the division helper, commas already become dots, but float.Parse then uses the current culture. On a comma-decimal culture, "1.5" is misread or rejected, so I parse both sides with InvariantCulture. Formatting of the result with "0.00" stays as it is.

In the comment submit handler, I also make saving depend on the same settings that decide whether the form appears. Those are xBlog_EnabledComment, xBlog_CommentService, and a signed-in user when xBlog_LoginComment is 1. Tests should cover a title containing an apostrophe, a username with a quote or ampersand, and parsing "1,5" and "3" under a culture such as de-DE.